The shipyard presenter's imports for the game's own namespaces and for Priderel.Core are written as partial paths inside the Shipyard namespace block. They may bind to a nested namespace instead of the root one and stop the file compiling. They should always mean the top-level namespaces.

The presenter sits in namespace Skyless.Assets.Code.Skyless.UI.Presenters.Shipyard and puts its using directives inside that block. The C# compiler looks up a name in such a directive by walking out through the enclosing namespaces. So a directive starting with Skyless can stop at the nested Skyless.Assets.Code.Skyless namespace rather than the root Skyless namespace, and the rest of the path then fails to resolve. Priderel.Core is probably open to the same kind of clash as namespaces are added elsewhere in the project. The same trap is in IndexController, which gets the same fix.

I will prefix these directives with global:: so each one is read from the root. That keeps the file's existing layout, with usings inside the namespace. The other choice is to move all usings above the namespace, as the new controllers do, but that reshuffles the whole file for no gain. UnityEngine, Candlelight and System are left alone. Nothing changes at runtime. The check is that the project compiles and the presenter binds to the same BehaviourScripts, BaseClasses and Hold types as before.